In the cutting-data dialog, a user who lacks the "CutData_ND" right, or who is unknown, starts with Save disabled. Editing a field later turns Save back on, so that user can still save. The dialog should respect the missing right for its whole lifetime.

Right now the permission check runs once. When the user is null or `GetRight("CutData_ND")` is false, it sets `btnSave.Enabled` to false. Separately, `EnableSaving(bool enable)` sets both `btnSave` and `wtMasterDataHeader.btnSave` straight to `enable`, probably from change handlers. So any edit undoes the restriction. The header's save button is never touched by the permission check, so it can be enabled in the same way. Its click raises `SaveButtonClick`, which probably leads to a save.

I want to remember the result of the permission check in a form-level flag, `_UserMaySave`. It starts true, and the rights check sets it to false. `EnableSaving` then combines the flag with `enable`. That keeps one place deciding button state and avoids repeating the rights lookup on every edit. A test should deny the right, then edit a field, and check that both save buttons stay disabled. It should also check that a user who has the right still sees Save toggle as before.